Connecting over WireGuard misbehaves in a few ways. With the OAuth flow, the request form carries the "oauthObjectId" field twice. If connecting fails after the tunnel has already come up, for example because the server's parameters lack the "{$IP}" entry or the time limit runs out, the tunnel is left running. A timeout is also not reported as a failed connect. Finally, asking for a farm ID with no match keeps the previous farm ID instead of clearing it. Failures should leave nothing half-open and report failure, and stale values should not survive a lookup.

Building the connect form, the code sets Username and otp for non-OAuth flows, or adds the Keycloak "oauthObjectId" pair for OAuth. It then repeats the same if/else on VpnFlowEnum, so the OAuth case appends that pair a second time. For non-OAuth the repeat only calls Username.From again and sets otp again, with the same values. I drop only the else arm of the second block, which leaves the key once, and I rewrite the comment so it describes just the non-OAuth repeat.

The bigger issue is cleanup on failure. Once the start call reports response.ResponseCommon.Succeeded, the code reads the "{\$IP}" parameter with FirstOrDefault and dereferences it. A missing parameter throws, the general catch logs it, and Succeeded is set to false, but nothing stops the interface that is already up. The TaskCanceledException catch is worse: it only logs, so Succeeded stays whatever it was, and a timeout after a successful start can come back as a success. In both catches I call _wireGuardManagementService.Stop() when Succeeded is still true, then set Succeeded to false. I use the existing flag instead of a separate "started" variable, because it already marks the point after the start call in this method. I gate on it instead of calling Stop every time so that an early failure does not tear down anything. Stop's own contract says an interface never opened is just Disconnected, so an extra call would probably be harmless, but the condition makes the intent clear. I also update the comment on the IP lookup to say the failed connect now stops the tunnel.

GetFarmId reads the "WireGuardFarmId" JSON and sets FarmId only when a token's Path matches the config name without its extension. With no match, or no stored value at all, FarmId keeps its earlier value while the method returns an empty string. That mismatch can carry one profile's farm into another. I set FarmId to the empty string at the top so the property always equals the return value, and I reword the summary to match.

Tests should check several things. An OAuth connect sends exactly one "oauthObjectId". A successful start followed by a missing "{$IP}" calls Stop once and returns Succeeded false. A cancellation after a successful start calls Stop and reports failure, and a failure before the start call reports failure without calling Stop. GetFarmId after an earlier match, given a name with no match or an empty store, leaves FarmId empty. The service-side changes, such as checking that the config file exists before any temp file is written, belong to the companion work and need their own checks there.